In the ten-draw click setup, the check for whether the final summary screen is open is written out twice. The comment explains it only for the book, though it also blocks the "next" click. Tidy this without changing which clicks are offered.

Right now the "book" click is registered when the book is shown, its local x is greater than -1000, and tenDraw.tenFinalResult is not active. The "next" click is registered when tenDraw.any is shown and, again, tenFinalResult is not active. The same activeSelf read appears in both conditions. The one comment mixes two facts: the book slides off to (-1000, 0, 0), and the summary covers it. It never says that the summary also covers what tenDraw.any stands for, which is probably the star screen.

I'll read tenFinalResult.activeSelf once into a local named summary and use it in both conditions. I'll split the comment so the summary note sits above that local and mentions both the book and the star screen, and the slide-off note stays with the book's position check. This is meant purely as a readability change. Reading the flag once instead of twice within the same synchronous block should give the same value, and "skip", "draw" and "ten" stay as they are. A test should confirm that "book" and "next" are both missing while the summary is active, and that each appears as before when it is not.